The donate buttons in the main menu do nothing when tapped, so a player cannot buy the extra music they unlock. A successful purchase should unlock that track. Separately, the settings screen does not show the saved control method (tap or tilt) as the selected toggle when it opens. Closing the menu should also leave nothing wired to the donate buttons.

Right now `Donate(string id)` has an empty body, so the donate buttons call it and nothing happens. I'll route it through `Store.Purchase` with the id and a callback that receives whether the purchase went through. When `paid` is true, the callback calls `UnlockedBGM(id)` on the `GameManager` singleton. I'll log either outcome so failed or cancelled purchases can be traced. A cancelled purchase must leave the track locked. The teardown already clears listeners on the other menu buttons. I'll add `donateButton01` through `donateButton03` there too, so a reopened menu doesn't stack duplicate handlers.

For settings, the code calls `NotifyToggleOn` on the group with the tap or tilt toggle chosen from `CurrentControlMethod`. That call never sets the toggle's own `isOn`, so the saved choice may not appear selected. I'll set `isOn = true` on the matching toggle just before notifying the group. A test should open settings with each saved control method and check which toggle is on. It should also check that a purchase unlocks the track only when it is reported as paid.